Two problems show up in the adaptive fillet section code for side and cap faces. First, a side face is rejected whenever its matching opposite fillet is already queued for replacement, even when a support clone for that fillet has already been cached and could be reused. This needlessly blocks valid fillet chains. Second, the last-resort ordered-path cap fallback adds its planar cap even when it duplicates an existing face, so the result can contain duplicate faces. Both paths should behave consistently: reuse cached supports, and cancel duplicate caps.

In the opposite-side-edge search, a candidate edge that borders a cylindrical or toroidal fillet of the right radius is accepted only if the other face is not the commonFace, is not in facesToReplace, and no earlier match exists. The facesToReplace test is too strict. A face can be queued for replacement while a support clone for it is already stored in consumedSupportClones, and in that case it can still serve as the opposite fillet. I plan to relax only that one clause, so a queued face is rejected only when it has no cached clone. The commonFace check and the second-match check stay as they are.

In the cap-building path, the ordered-path fallback runs only when addedCount is 0. It calls IxviToFaceDuplicatesAny but throws away the result, then adds the face anyway. The comment even says it differs from the earlier fallback in this way. That looks like an oversight. The fix is to return false when the duplicate test matches, so it behaves like the earlier fallback, and to rewrite the comment to say so. SeedOrientCapPlaneNormal still runs first. If I return false here, nothing gets added to targetFaces or addedCaps, so I don't need to roll anything back.

Tests should cover a chain where the opposite fillet is queued for replacement and has a cached clone, which should now be accepted. The same chain without a clone should still be rejected. A third case should force the ordered fallback to produce a cap that duplicates an existing face and check that the operation fails and no duplicate face appears. It is still worth checking that callers handle a false return from the cap step cleanly.